Reading an element from an Oracle collection by index goes wrong when nothing exists at that index. This happens with sparse nested tables or an out-of-range index. The date/time, ANSI string and wide string getters still read the null indicator and treat the element as present. A missing element should read the same way as a null one: a zero date, an AnsiString with null Data, or an empty string.

Each getter calls OCICollGetElem, which fills an exists flag along with the element and indicator pointers. The getters pass that flag in, but the code that follows never looks at it. They go straight to Marshal.ReadInt16(indicator). When OCI reports the element does not exist, the indicator pointer is probably not meaningful. Reading through it can either fault or return 0, and then the code goes on to decode an element that isn't there. The fix is to treat exists != 1 exactly like a non-zero indicator, in the date/time, AnsiString and wide-string getters. I put the exists test first so that the short-circuit skips the indicator read whenever the element is missing. A separate error for missing elements would change the contract callers already rely on for nulls, so I'm not doing that. I'll update the comments to say "missing or null". The companion getters in the other unit use the inverted form and need the same guard, Exists == 1 && indicator == 0.

Tests should cover a collection with a deleted or sparse slot and an index past the end. The date getter should return 0, the ANSI getter an AnsiString with null Data, and the string getter "". Present null and non-null elements should behave as they do now. Other element getters probably need the same check, and I should look at them.